GolfBall no longer builds against the reworked shared code. Its arc-move call to ArcMissile.InitializeMoveParams and its creation of a temporary ball EquipItemInfo do not match the current signatures and type locations. It needs to compile again, with the ball behaving exactly as it does now.

Today the arc move sets up an ArcMissile and calls InitializeMoveParams with only five arguments: destination, a 0f delay, the target object, null, and OnCompleteArcMove. It leaves every trailing flag to the method's defaults. The ball lookup builds its temporary EquipItemInfo with a `GameData.CEquipItemInfo`. That works only if the type still lives in GameData. The packet types are being regrouped (new enums sit in MiniGolfKing.Protocol), so CEquipItemInfo has probably moved too. I will refer to it unqualified and check that the file's imports resolve it to the intended class.

For the arc call, I will pass all ten arguments, with the five trailing flags set to false. That keeps the golf ball in the plain case it relied on before. GlassWall's call passes true for the sixth and tenth arguments, and I am not adding anything like that here. I still need to confirm that false matches the former defaults for each of the five flags. Other callers of InitializeMoveParams and other uses of CEquipItemInfo need the same review. A test should check two things: the arc move still ends by invoking OnCompleteArcMove, and the temporary ball info still gets the right i32RefEquipID, table info and btLevel of 1.